Notification name constants are scattered across holder classes whose names say nothing about their feature, such as EventManager, PANEL, MsgName, Anotation and Notice. The chat player-info panel should send its notifications through the chat module's own constants holder, consistent with the other features.

In PrivateChatPlayerInfoPanel, the private-chat click handler sets _proxy.privateChatTarget, logs the name, and sends START_PRIVATE_CHAT and HIDE_CHAT_PLAYER_INFO. The close handler plays the click sound and sends HIDE_CHAT_PLAYER_INFO. Both names come from ChatNote. Across the project, the same kind of constant currently sits under unrelated holders. Sign-in panels pull from EventManager, enchanting from PANEL, PVP from Anotation, and task and town from Notifications. The cleanup gives each feature one holder, such as SignInNote, EnchantingNote, PVPNote, TaskNotes, TownNotes and LotteryNotes. For chat that holder is ChatNotes.

I am only changing which class the constants come from. Payloads, send order and the handlers' other behaviour stay the same. The string values in ChatNotes have to match the old ones exactly, or the mediators or commands that listen for them will silently stop receiving the notifications. Those listeners probably need to switch to ChatNotes too, and I still need to check that they do. A test should confirm that clicking private chat still starts the chat and hides the info panel, and that close still hides it.